The procedural stump textures for the cooking QTE use the geometry constants StumpHeight and StumpTopInset as colour multipliers, for crack darkening, grain and bark specks. Their values happen to match, so the textures look fine today. But if anyone changes the stump's size or inset, the textures silently change colour. The texture shading should depend only on its own fixed values, not on stump geometry.

In the stump-top texture loop, pixels near the crack angles a0 and a1 get StumpRing multiplied by StumpHeight. The comment says that is 0.75, used only as a darkening factor. Every pixel is then scaled by StumpTopInset plus 0.12 times a random value. The grain comment describes that as a range of 0.94 to 1.06, so StumpTopInset is presumably 0.94. In the bark loop, roughly 7% of pixels (those where rnd.NextDouble() > 0.93) are also multiplied by StumpHeight. These constants describe geometry, so tying colour to them makes the texture depend on something unrelated. I'll write the literals in directly: 0.75f for both darkening spots and 0.94f for the grain base. I'll also reword the comments so they no longer mention StumpHeight.

I'm not adding a new named colour constant here, because the values appear in only a few places and sit next to other inline literals like 0.93f and 0.14f. Output stays pixel-identical only if StumpHeight really is 0.75 and StumpTopInset really is 0.94, so I need to check both declarations. Other uses of these constants outside texture code still need a look. A good test would be to generate the textures with a fixed seed, then change StumpHeight and confirm the pixels stay the same.